In the GUILD_MONEYTREE_LV_UP branch of GuildWorkShopMenu, the fixed country-dependent base value carries needless (int) casts on plain integer literals. They add noise and hide intent. The line should read cleanly while giving exactly the same value for every country.

In the GUILD_MONEYTREE_LV_UP case, fEffect gets a fixed base value added to it. The value is 100000 when GData.CheckCountry_CH(), CheckCountry_TI() or CheckCountry_JP() is true, and 20000 otherwise. Both literals are wrapped in (int), but they are already int, so the casts do nothing. The ternary's type is int either way, and it is promoted to float when added to fEffect, as before. I am dropping the casts and leaving the condition, the numbers and the comment alone.

Neither value is large enough to lose precision as a float, so behaviour does not change. A related file is getting the same cleanup: (short)1 and (uint)uHeroID are being removed from assignments there. I am only touching redundant casts, and I leave alone ones that matter, such as the (float) on the HERO_SLOT_UP subtraction. A test only needs to confirm that the country flags still give 100000 versus 20000.